The culture-sensitivity analyzer has a few readability problems. A comment on the Join<T> case breaks the `", "` string literal across two lines, so the example reads as nonsense. A local is named `elementType1`, which says nothing about what it holds. A comment on the interpolated-string append case only restates the line above it. Clean these up so the code is easier to maintain, with no change in behavior.

The analyzer works out an element type for calls like string.Join and string.Concat. If the method is generic with exactly one type argument, that argument is the element type. Otherwise it walks the arguments, unwraps conversions into `candidate`, and takes the candidate's array element type, falling back to `value.Type`. The first result that IsCultureSensitive accepts is used. That loop stores the result in a variable called `elementType1`, which is easy to confuse with the outer `elementType`. I'll rename it to `candidateElementType` so it is clearly tied to `candidate`. The comment above the generic branch wraps in the middle of the `", "` literal; I'll rewrap it so `Join<double>(", ", xs)` stays on one line. In the interpolated-string switch, the inner comment about handler appends being lowered AppendFormatted calls only repeats the comment just above it, so I'll drop it.

Nothing here changes logic. The rename is local to the loop body and the edits are comments only, so diagnostics stay the same, and the existing analyzer tests should still pass with no new test needed. A related tidy-up in another analyzer file drops the `!` on `u.Alias` in the using-alias handling. I'm leaving this file's semantics alone.